Several C# source files in the QualaZo controller and view layers have built up a lot of unused `using` directives. These include the ActionTab view controller under `QualaZo.Controller.ViewController.PhoneCTI.ActionTab`, the PhoneCTI display window controller, `Ctip2Controller` and the GUI action and window files. The dead imports hide each file's real dependencies and add noise to reviews. The goal is a cleanup: each file keeps only the imports it actually uses, with behaviour unchanged.

In the ActionTab controller file, the header imports `Localization` and `Localization.Resources.GUIPhoneCTI`. It also imports the XMPP model namespace, `QualaZo.Model.Communication.Ctip2.Calls.CallsState`, the PhoneCTI `Utils` view namespace, `QualaZo_II.View` and `QualaZo.Controller.Commands.FileAPICommands`. I believe the class body references nothing from any of these, so I plan to drop them. The other files have the same kind of leftovers, so I am cleaning them in the same pass rather than piecemeal. I am not touching any type declarations or logic. Blank separator lines can stay where they are; this is a tidy-up, not a reformat.

The main risks are hidden uses. An extension method, a XAML-related type, or a name that resolves only through one of these namespaces could silently break. There are also alias directives, such as `ContactType`, `CallsState` or `EventManager`, that clash with other imported names. Removing a namespace can turn a clean name into an ambiguous one, or the other way round. So I keep the `ContactType` alias and still need to check that removing `QualaZo.Model.Communication.Ctip2.Calls.CallsState` does not change how `CallsState` references resolve. There is no runtime behaviour to test. The real check is that the solution builds with no new errors or warnings, and that the existing tests still pass.